The pipe group feature line misbehaves in two ways. If the first pipe in a group has no start structure, the line does not begin at that pipe's start; it should, and the elevation there should come from the pipe. On curved pipes, point elevations are interpolated by X position. That breaks down on arcs that run mostly north–south or that double back in X. Elevation should instead follow progress along the arc.

When the loop collects points into pointsWithPipes, a pipe's start point is added only inside the branch that handles an attached start structure. If the first pipe of the group has no start structure, nothing is recorded for its start, so the feature line begins somewhere downstream. I want a fallback: when there is no start structure and pipeCounter is 0, add the pipe's own startPoint. I limit it to the first pipe because later pipes should already be joined at the previous pipe's end. Adding their starts too would probably duplicate vertices. The test should set P1's StartStructureId to null, rebuild the line, and check that the new feature line's first point is (0, 0, 98.1).

CalculatePointOnCurve computes t as (x − startX)/(endX − startX). That divides by zero when the start and end share an X. It also goes outside 0..1, or stops being monotonic, whenever the arc bulges past either end in X, so the Z values come out wrong. The angle is already known, so a better t is angle divided by the total sweep. I get the end angle with Atan2 and take startAngle − endAngle for clockwise arcs, or the reverse for counter-clockwise ones. If the result is zero or negative I add 2π, which keeps sweeps that cross the ±π seam correct. Coincident start and end angles then count as a full turn. The doc comment and the worked example need to describe the sweep fraction instead of X.